WelbevexCharacterController has confusing local names in two places. The inspector-mirroring loop uses `temp` and `y`. The stat recomputation loop names each single buff `buffs`, which is the same name as the serialized `buffs` array field. This makes both loops hard to read. Rename these locals so each name says what it holds, and leave behaviour unchanged.

The mirroring method walks the networked `Buffs` collection. It collects every non-zero `BuffId` into a list called `temp` and copies that list into the serialized `buffs` array so the ids show in the inspector. Its loop variable is just `y`. Further down, the recomputation loop iterates `ServerBuffList` and calls each element `buffs`. That shadows the `buffs` field and implies a collection when the value is one `Buff`. The `switch (buffs)` with pattern cases such as `AttackDamageBuff adbBuff` reads wrongly because of it.

I'll rename `temp` to `buffIds`, `y` to `networkedBuff`, and the foreach variable to `buff`, and update every use inside each loop. This is purely local renaming. No signatures, fields or other files are involved, and the `buffs` field assignment stays the same. The zero-id filter and the modifier accumulation logic don't change. No new test is needed; existing behaviour should hold, and a compile confirms that no reference was missed.